The installer action code is cluttered with casts that add nothing. Calls on Processor are wrapped in explicit or `as` casts to IProductInstallInstructionProcessor, Product is cast to IProductInstallInstruction just to read ProductDescription, resource bytes are cast to byte[], the result of FileInfo.Create() is cast to FileStream, and a registry key is cast to IDisposable before Dispose. This makes the progress, error and resource handling harder to read and hides the types the code really works with. I want these redundant casts gone across the installer actions and requirements, with no change in behaviour.

In the archive extraction action, every progress report and error report goes through `((IProductInstallInstructionProcessor)Processor)`. Each call is already guarded by `if (Processor != null)`. The same action casts `file_info.Create()` to FileStream, but FileInfo.Create already returns a FileStream, so that cast only adds noise. It also casts `ResourcesProvider.GetResource(ArchiveResource)` to byte[]. The copy-files action does the same thing with `(Processor as IProductInstallInstructionProcessor)`, yet a few lines later it calls `Processor.ReportProgress` directly for "复制文件注册信息完成". That tells me Processor already exposes ReportProgress through its declared type, and probably InstallProcessError as well, so the casts are leftovers.

The underlying cause is probably that these members were once typed more loosely, or that GetResource once returned object, and the casts outlived that. I could instead keep the casts and make them consistent, for example all `as` or all direct. That would keep the clutter and suggest a runtime type check that is not needed. Dropping them lets the compiler confirm the static types. If any call site stops compiling, that tells me the declared type is narrower than I assume, and I would have to look at it rather than put the cast back blindly. The same applies to `((IProductInstallInstruction)Product).ProductDescription` in the unregister action, `((IDisposable)key).Dispose()` on the RegistryKey, and the byte[] casts on GetResource in the resource-running action and the .NET requirement check.

There is one subtle difference to think through. Where the code used `as`, a wrong type would have produced null and then a NullReferenceException. A direct cast would have thrown InvalidCastException. With no cast at all, neither can happen at run time, because the type is fixed at compile time. The null guards in the extraction action stay exactly as they are. The copy-files action had no null guard on Processor before and still has none, so a null Processor behaves the same way as before. I am not adding guards as part of this cleanup.

The other actions and requirement classes that call GetResource or report through Processor need the same treatment so the codebase reads uniformly. Other places probably follow the same pattern and still need a look. Every message string, percentage argument and boolean flag must stay identical. That includes "CommonResources.FileExtractingFinish", "CommonResources.FileRegistering" and "CommonResources.FileDeletingPrefix", along with the Chinese messages in the copy action.

Since nothing should change at run time, the key check is that the solution builds with no new warnings. Tests should confirm that extraction, copy and unregister still send the same progress messages with the same percentages. They should also confirm that the archive stream is still built from the resource bytes, and that a failing extraction still calls InstallProcessError with "FileExtractingCommonError" and returns false.